The UnitHpBar tests do not check that the damage-number timer restarts when a new hit arrives and then advances by one frame. They also run alongside other tests that share engine state such as Time.deltaTime, so results can change between runs. Both need fixing so the tests stay reliable.

The UnitHpBarTests class keeps static state, a Units dictionary keyed by IntPtr, and reads engine-level values such as Time.deltaTime. Other test classes probably touch the same engine globals. xUnit runs separate test classes in parallel unless they share a collection, so these tests could race with others. I plan to put the class in the "Engine" collection so it runs one at a time with the other engine-dependent classes. Any class that changes the same globals probably needs the same attribute, which I still need to check.

In the damage test, the assertions check isBoom, IsDamage, the emptied DamageNumberInfoQueue and MainFade, but not the timer. I want to assert that DamageNumberTime equals Time.deltaTime at that point. That pins down that the timer resets to zero on a new hit and then advances by exactly one frame. Comparing against Time.deltaTime itself, not a fixed number, keeps the check true whatever frame time the engine reports.